When an NF-e referenced-note entry carries its emission period as a four-digit year-month such as "2403", the generated reference's AAMM field comes out as the current month and not that period. The referenced note's actual year-month has to survive into AAMM so the reference points at the right document.

Right now dtEmissao is filled by DateTime.TryParse on nfeRef.AnoMesEmissao, and if that fails it silently falls back to DateTime.Now. That value is then formatted back with "yyMM" into refNF.AAMM. A compact value like "2403" is not something general-culture parsing reliably understands as year 24, month 03, so it probably fails and the reference gets today's year-month. The mismatch only shows up downstream.

I try an exact parse with the "yyMM" format under the invariant culture first, since that is the same shape AAMM is written in. Only if that fails do I try the lenient TryParse, so a full date string still works as it does today. DateTime.Now stays the last resort. A four-digit value that is not a valid year-month, such as month 13, fails the exact parse and goes to the lenient path. Tests should cover "2403" giving "2403", a full date string giving its own year-month, and an unparseable value falling back to the current year-month.